When a histogram's bottom axis reaches past the bins, the group mean lines land in the wrong spot. For example, the axis maximum is 20 while the bins span 0 to 10. The lines should stand at each group's mean on the same axis the bars are drawn against. Today they are scaled as if the axis ended at the bin range.

Today the routine that draws group mean lines gets its range from histo.XMax minus histo.XMin. It then places each line at histo.LeftEdge plus the mean's offset from histo.XMin, times scale. Those are the histogram's own bin limits, not the axis limits in meta. When meta.XMax is larger than histo.XMax, the scale stretches the bin range across the whole axis span. A mean of 4 on a 0–20 axis then lands roughly twice as far right as it should. The fix is to take XMin and XMax from meta in both the range and the offset, so the mapping matches the axis.

The zero-range guard stays as it is, and so does the skip for the -1.7E+308 sentinel mean. It is probably worth checking that other drawing paths in this module, such as the bars, also scale by meta. The test should set meta.XMax to 20 over bins from 0 to 10. It should then assert that a pixel near x 35 is drawn for a mean of 5, and that the spot at x 60 stays white.